When a restore is not going to the original file locations, the instance's default data folder is looked up again for every backup file in every database's restore chain. That repeats the same server query over and over, even though the answer cannot change during a run. Restores with long chains of full, differential and log files make this waste add up. The default data folder should be looked up once per restore run and reused for every file, with no change to where files end up or to the restore options.

Right now `RestoreFile` checks `parame.IsOriginPath` itself. When that is false, it runs `SELECT SERVERPROPERTY('InstanceDefaultDataPath')` through `MMSQLBackup.Query` before the `RESTORE FILELISTONLY` query and the relocation of each logical file. The restore loop calls `RestoreFile` once for every entry in each database's chain, across all of `parame.Databases`. So the lookup runs once per backup file. The server property is fixed for the instance, so every lookup after the first is redundant.

I'll make the lookup once, just after the image XML loads and before the database loop. I'll keep the result in a local and pass it to `RestoreFile` as a new parameter. `RestoreFile` then branches on whether that value is null, not on `IsOriginPath`. When the origin path is used, the local is null, so the relocation block is skipped as before. I could cache the value in a field instead, but a parameter keeps `RestoreFile` free of hidden state and shows clearly which mode it is in. `RestoreFile` is private, so the call inside the chain loop is probably its only caller. That is worth checking before I change the signature.

One edge case: the query now runs before any database is processed, even if `parame.Databases` is empty. That is harmless. If the property came back as DBNull, `ToString()` would give an empty string, not null. Relocation would still be attempted, just as it is now. A test should check two things. With `IsOriginPath` false and several files in a chain, the default-path query runs once per run and every file is moved into that folder. With `IsOriginPath` true, no relocation happens at all.